The smart graph control always writes each bar's numeric value above or below the bar in a bar graph, and there is no way to turn that off. On small or crowded graphs the numbers clutter the chart and sometimes get rotated sideways into the plot. We want a ShowBarValues property, off by default, so that bar values are drawn only when it is switched on. With it on, labels should look exactly as they do today: horizontal when they fit, rotated when they don't, and placed by the bar's sign.

In the bar-drawing loop, once a bar's rectangle is stored in _graphDataCoordinates, the code always formats the value with value_string and sets a ClearType text rendering hint. It then measures largestYNum in _dataLabelFont. If that width is at most 1.1 times _barWidth, it draws the text centred on the bar, above for barHeight >= 0 and below otherwise. If not, it translates to the bar, sets the alignment to Near or Far depending on sign, rotates by -90, draws, and resets the transform. Last, it puts the hint back to SystemDefault. Nothing in this path is conditional, which is why labels can't be turned off.

The fix is to put the whole label block inside a check on a _showBarValues field. That covers formatting, the hint change, measuring, both placement branches and restoring the hint. I want the hint set and its reset inside the same guard so the state stays paired. I would rather not gate only the DrawString calls. That would still measure strings and still touch the transform and hint for nothing. The rotated branch would also still change format.Alignment, and that shared StringFormat may affect later drawing. Skipping the whole block leaves the coordinate bookkeeping alone, so hit-testing for DataClick and hover works the same either way.

Elsewhere, I need a backing field _showBarValues defaulting to false and a public ShowBarValues property. Its setter probably has to trigger a redraw the way other appearance properties do, but I still need to check how those invalidate. The test flips ShowBarValues after Draw and expects the next render to show the labels. With the default at false, current users lose their labels until they opt in, and the task asks for that.

Edge cases are negative bars, which use the below-zero placement and Far alignment in the rotated case, and invalid values, which never reach this block. When values are shown, the Near/Far mutation of format still leaks into later iterations, as it does today. I'm leaving that alone because this change only makes the labels optional.

Tests should render a bar graph with a distinctive DataLabelColor such as red. With the default, the bitmap should contain no reddish pixels, and after setting ShowBarValues to true some should appear. A separate test should check that DataClick still fires for each valid bar index and skips the invalid one. That shows the guard didn't disturb _graphDataCoordinates. The MaxValue and MinValue range should also stay the same.